The OpenWire dispatcher wrappers (dispatcher count, dispatcher by index, dispatcher name, pin count) call into the native module through a `mod_VCL_OpenWire_Access` prefix. The rest of the bridge code is moving to a single shared global `Module1`, so these wrappers should resolve against that shared module too. The project needs to build consistently, and the wrappers must behave exactly as before.

Today every wrapper in this OpenWire.Native class forwards to `mod_VCL_OpenWire_Access.Module1`. The other bridges are being moved onto the global `Module1`, which is becoming a partial class. In those files, calls now go to plain `Module1` and to its static members. I don't know for sure that the old per-unit holder survives this move, so I'll treat the global partial `Module1` as the one place these natives live. The fix is to drop the qualifier and call `Module1.VCL_GetDispatcherCount`, `VCL_GetDispatcher`, `VCL_GetDispatcherPinCount`, `VCL_GetDispatcherName`, `VCL_GetAnsiCString` and `VCL_DestroyAnsiString` directly. I could keep the namespace qualifier and add a forwarding alias, but that would only keep alive a split that the other files are removing. I also need to check that no nested `Module1` inside `OpenWire.Native` shadows the global one, the way the SLScope unit derives its own.

The behaviour must stay the same. `VCL_GetDispatcherName` still returns an empty string when the native handle is 0, and nothing is freed in that case. Otherwise it copies the ANSI text into a managed string before it calls `VCL_DestroyAnsiString`, and that order has to hold. A test should check both paths: a nameless dispatcher returns "", and a named one returns its text. It should also check that the count and index lookups pass values through unchanged.